Entries that a user adds to an LC system's modules in the log box are not kept, and a module's results, including those of a finished run, are not written to the module's file outside review mode. So after a restart they are gone. A module whose file is missing should still come back as the add-on's own device, not as an empty placeholder. Users expect their maintenance notes and run results to stay with the module, to appear again as suggestions in the log box, and to survive a restart. Screens that follow an instrument's module list also need to tell whether modules were added or removed.

Today the device writer only saves when review mode is on or the device is a DeviceMissing. So a live LC module's results never reach its file, even when an add-on owns the path. I am dropping that condition so it saves whenever an add-on owns the path. That exposes the load path. LoadDevices falls back to LabAddons.CreateDevice only when FileController.Instance.LoadDevice returns null. The loader probably hands back a DeviceMissing for an absent file rather than null, so the fallback never runs and the module comes back as a placeholder. I will test for DeviceMissing explicitly, ask the add-on to create the device in that case, and reword the summary to say so.

Every list change currently raises "InstrDevList". Listeners cannot tell additions from removals. I will raise "DeviceAdded" from AddDevice and LoadDevices, and "DeviceRemoved" from RemoveDevice and FreeDevices. In the reorder/replace method I compare the new count with the old one. Only a strictly smaller count counts as a removal, so a same-size replacement reports "DeviceAdded". I need to check every subscriber that still listens for "InstrDevList", since nothing will raise that name any more. I am also widening RaisePropertyChanged to protected internal so other code in the assembly can notify when a device's contents change, for example after a result is added. Whether that caller exists yet still needs a look.

On the add-on side, the LC controller becomes a log provider. It writes each entry as a Maintenance LogResult through AppController.AddResult and offers the module's earlier maintenance titles, latest first and without duplicates. The tests should pin two things. First, an entry made through the AddLog box lands in the module's Results with LogType "Maintenance" and is listed again the next time the box opens. Second, a run's result is written to the module's file in the data folder and is present again after the devices are reloaded, rather than leaving a DeviceMissing.